The Excel import into the reservation list produces bad records. Rows whose column A is blank, or whose column 10 is empty, are still added to the list, carrying only whatever fields happened to be set. When a name cell has a run of several spaces, the surname can come out empty. A blank or non-numeric age cell in column 53 makes the row fail, because the age check never actually skips empty values. The import should add only rows that were really read, split names cleanly, and leave out ages it cannot read as numbers.

The name splitting swaps "/" and "," for spaces, collapses double spaces once, and then splits on a single space. A gap of three or more spaces survives that pass, so the split yields empty tokens. The last token becomes Soyadi, and the rest are appended to Adi with trailing spaces. A name ending in such a gap gets an empty surname. I'll split with RemoveEmptyEntries instead of adding more Replace passes, which would still be a partial fix. Because Last() throws on an empty array, a blank or whitespace-only name needs a fallback. DefaultIfEmpty("") gives a single empty token, so Soyadi becomes "" and nothing throws. I'll update the comment to match.

The age condition `Value2 != null || Value2 != ""` is always true. So a null or text cell in column 53 reaches Convert.ToInt32, where text throws and the catch takes over. I'll convert Value2 to a string and double.TryParse it, then round it to Yasi. This skips blanks and text quietly and keeps numeric cells, including doubles from Excel. A skipped age also means no birth date is derived for that row, which is what a missing age should mean.

The real record problem is that `z = x` and `riList.Add(x)` sit outside the conditional blocks. Every row gets appended, even half-empty ones, and z moves to a record that was never filled. I'll move both inside the innermost block, after KontTipi is read, so only fully read rows are added and the room person counter compares against a real record. `b += 1` stays outside so the loop still advances.

Tests should cover: a row with blank column A, a row with empty column 10, a name with a triple space, a blank name, and age cells that are blank, text, or 34.0.